The scene-switch handler uses a boolean named `flag` to decide whether the camera keeps its current horizontal rotation when entering a dungeon, or takes the server's `camRot`. The name says nothing, so anyone reading the camera assignment has to trace back to find what it means. The variable should have a name that states its purpose. Behaviour must not change.

Right now `flag` starts false. It only becomes true in one case: the scene type is 3, 5, 6 or 8, a dungeon is bound, and that dungeon's `DungeonsType` equals 1. Much later, inside the `isRotateCamera` branch, it decides whether `CamRotX` copies `GameCamera.RotX` or takes `camRot`. The comment above it already says what it does, keeping the current camera rotation for type-1 dungeons. The name is the only thing that hides this. So I rename the variable to `keepCameraRotation` and leave the logic alone.

I could invert it into something like "use server rotation", but that would flip both the default and the ternary, and invite mistakes for no gain. A plain rename keeps the default false, the assignment and the ternary branch order exactly as they are. The variable is local, so the rename touches only its declaration, the one assignment and the one read. Nothing outside this method should depend on it. Probably it is worth a quick check that no other local in the method already uses the new name. There is no behaviour change to test beyond making sure it compiles. Any existing checks that a type-1 dungeon keeps `RotX` should still pass.